For any resolution other than 2 or 3, these component data queries produce broken SQL: the boolean value is appended right after the inner condition with no operator. Such requests should run and apply no resolution filter, while resolutions 2 and 3 keep filtering as they do now.

In both methods, TestResultantion starts as null and is only set to a real fragment such as " AND Resolution_2 = " when resolutionNum is 2 or 3. Every query then appends a boolean literal straight after this fragment. For any other resolution, concatenating null gives an empty string, so the literal lands directly against the preceding condition. The result is malformed SQL instead of an unfiltered query. The sibling DAL classes that append "1" have the same defect.

The smallest fix that fits the existing pattern is a neutral default, " AND TRUE = ". Appending the boolean literal then yields an always-true comparison. I prefer this to restructuring every query to append the value only when a column applies, because that would touch many query builders. The "1"-based siblings get " AND 1 = " for the same reason.

Tests should check that a resolution such as 1 runs and returns the same rows as an unfiltered query. They should also confirm that resolutions 2 and 3 still filter on their columns.